The recharge, cash-out and undo paths each build their own SQL to move account balances and record a row in ACCOUNT_OPERATIONS. They differ in small ways. The recharge never touches the promo redeemable balance. Undo clamps the max devolution at zero, but recharge and cash-out do not. The result is three places to keep in step whenever the balance columns or the operation row change. Recharge should use the same single account-movement write as the other operations. Its balances, max devolution and the recorded deltas must be exactly what it records today.

Right now the recharge method opens a SqlCommand on the caller's transaction with a StringBuilder batch. The batch adds @pRedeemable to AC_RE_BALANCE and to AC_MAX_DEVOLUTION, and adds @pNotRedeemable to AC_PROMO_NR_BALANCE. It then inserts an ACCOUNT_OPERATIONS row with AO_AMOUNT equal to the sum of both amounts, AO_RE_DELTA equal to the redeemable amount, AO_PROMO_RE_DELTA of 0 and AO_PROMO_NR_DELTA equal to the not-redeemable amount. The scalar it reads back becomes OutputParams.OperationId. Cash-out and undo carry near copies of this block. The real differences are the signs, which balance columns they touch, whether the devolution is clamped, and the undo columns that the undo path also writes.

I am pulling the write into one internal helper, AccountOperations.DB_InsertMovement. It takes signed deltas for the redeemable, promo redeemable and promo non-redeemable balances, plus a devolution delta, the amount, the code, the cashier session info and the SqlTransaction. It returns the new operation id. I prefer signed deltas over an "add or subtract" flag. A flag would not cover undo, which reverses whatever signs the original operation had. It would also not cover cash-out, where the devolution moves by a different figure than the redeemable debit. With signed deltas each caller states exactly what it moves, and the SQL is written once.

For recharge the call passes the summed amount, RedeemableAmount as the redeemable delta, 0 for promo redeemable, NotRedeemableAmount for promo non-redeemable, and RedeemableAmount again as the devolution delta. The shared statement also sets AC_PROMO_RE_BALANCE to itself plus 0, which leaves it unchanged. It now wraps the max devolution in MAX(0, …). For a normal positive redeemable recharge that clamp never applies. It would only matter if a negative redeemable amount reached this path, and I am not changing what callers are allowed to pass. The old code cast the amounts to Decimal explicitly. The helper takes Decimal parameters, so I still need to confirm these values convert to Decimal implicitly at the call site. The session id, user id, code and transaction pass through unchanged.

Once the block goes, this file no longer needs the StringBuilder local or the System.Data and System.Text usings, so I drop them. I should check that nothing else in the file still depends on them. The cash-out and undo paths get moved onto the same helper in the same pass. The undo path keeps its own follow-up statement for marking the original operation.

A test should run a recharge inside a transaction and then check several things. AC_RE_BALANCE, AC_PROMO_NR_BALANCE and AC_MAX_DEVOLUTION should rise by the expected amounts, and AC_PROMO_RE_BALANCE should stay unchanged. The new ACCOUNT_OPERATIONS row should carry the right code, session, user and AO_AMOUNT, with deltas of redeemable, 0 and not-redeemable. OutputParams.OperationId should match that row. A case with a zero redeemable amount is also worth covering, to show the devolution stays put.